The record classes in this file use base-type names that say nothing true about what they are. The constructor's parent collection is typed `LimitedRiskRecord`, table references are cast to `AppointmentCollection`, and the special-dates child list derives from `ContactBeliefCollection`. These names hide what each type is for and make the code hard to follow. The types should be named for their roles: a data-view record list, a record table, and a record collection. Behaviour must stay exactly as it is.

Today `Calendar2` takes a `LimitedRiskRecord` as its parent collection. When it binds to its DataSet, it casts `Tables.Calendar` to `AppointmentCollection` before passing it to `SetDatabaseTable`. Its nested `SpecialDatesCollection` derives from `ContactBeliefCollection` and overrides `GetTable` to return that same `AppointmentCollection` type. None of these names matches the type's role: the parent is a list of records backed by a DataView, the table is the generic record table, and the nested class is a plain record collection. I'm renaming them in place to `DataViewRecordList`, `IRecordTable` and `RecordCollection`. I'm not adding adapter types, because every record class (`ResourcePool`, `GoalStep`, `Stakeholder`, `StrategyItem` and others) has the same signatures, and they all have to change together.

The override return type of `GetTable` must match the base declaration exactly, or the build breaks. So the base collection and every subclass move in one step. The same goes for the constructor parameter type that `ScheduleRecordBase` expects. In the other record classes, `RecordPrioritizer`'s `TaskEditForm2` and the `RecordDetailForm2` base get renamed as well. Tests should check that loading a calendar still binds to the Calendar table, and that special dates still come back from `CalendarSpecialDate`. Nothing in the constructor's CalendarId handling or the filter logic changes.